The static helper that places a prefab at a random spot in the level has an opaque hash-like name, and so do the bounds it spawns within. It is called from many spawning routines: landmarks, vehicles, misc props, interior props, bodies, and the 700-instance pre-spawn loops. At every call site the reader has to look up what it does. I want the helper and its bounds to have descriptive names that say what they are, so the generation code reads plainly. Behaviour must stay exactly the same.

Every spawning path in this class goes through one static method on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7, currently named QUAREFEN_e5ef5aa1ef970c23c3c59c0a6039b00d5e96b37a. The small pool helper near the top calls it `count` times with a random entry from `pool` and returns the last object spawned. The landmark pass calls it with six arguments (prefab, 0, true, bwj, bwk, bwl) for chained placement. The vehicle, randomMisc, randomMiscInterior and randomBodies branches call it with three arguments and assign the result to bxr. Nothing is wrong with what it does. The problem is that the name says nothing, so each of these sites needs a comment or a jump to the definition before it makes sense.

I will rename the method to SpawnAtRandomSpot. That describes what the calls show: a prefab, a small integer that looks like a placement category (0 for most things, 1 for vehicles), a flag, and optional chaining values, and back comes the spawned GameObject. The bounds fields on the same class get the same treatment in a companion file: spawnMinX, spawnMaxX, spawnMinZ and spawnMaxZ. The box-outside check there compares positions against them with strict less-than and greater-than, so a point exactly on an edge still counts as inside. The rename must not change that.

I prefer a real rename to adding a well-named wrapper that forwards to the old method. A wrapper would leave two names for one operation, and new code would keep picking up whichever one the author saw first. I am also not renaming the owning class or the random-range helper QUAREFEN_e1dd7b550f2f5c6986778c81636d5e0691d6f429.QUAREFEN_fbcff246af071f94aea3d4594079590193fb1eb5 in this pass. Those appear at the same sites, but folding them in would widen a mechanical change into a much larger one. The comment elsewhere about the random range being exclusive of its upper bound is a separate concern, and a pure rename should not touch it.

The main edge case is call shape. The method is invoked with three arguments and with six. One caller in another class passes the integer and bool boxed as object. That suggests at least some parameters are typed loosely, or there is more than one overload. I need to rename every overload together, so no call silently binds to a different one after the change. I also need to check for any lookup of the method by string, through SendMessage, Invoke or reflection. A rename would leave such a lookup failing at runtime instead of at compile time. It still needs a look whether any exists.

Other files change with this one. At least three other spawner classes call the method in their 700-instance pre-spawn loops and death-row placement loops, and they all have to move to the new name in the same change, or the project will not build. Further callers probably exist beyond those. A full build is the first check, since any missed call site becomes a compile error.

Beyond compiling, a test should pin down that behaviour is identical. With a fixed random seed, a generation pass should produce the same objects at the same positions before and after. That covers the three-argument path with category 0 and category 1 and the six-argument chaining path. The pool helper should still return the last object it spawned, and the pre-spawn loops should still create 700 instances each. The bounds check should still treat a point exactly on spawnMinX or spawnMaxZ as inside.